The dialog-size getters in the view model no longer build: the dialog settings now hold Width and Height as plain numbers rather than nullable values. GetCustomWidth and GetCustomHeight should compile again and still fall back to the default size when no custom size is set.

Right now GetCustomWidth and GetCustomHeight check _dialogSettings.Width.HasValue and Height.HasValue, then return .Value. The settings type has probably moved Width and Height to non-nullable numeric fields, so HasValue and Value no longer exist. Without a null to mean "not set", I treat zero as unset: return the stored value when it is not 0, otherwise take the existing else branch. That keeps the null check on _dialogSettings itself.

This means a stored width or height of 0 now counts as unset and falls back. A real zero-size dialog makes no sense, so that is fine. Negative values would be returned as-is, and it is probably worth checking whether anything writes them. Other files also need adjusting to the new types, for example the casts to long around X, Y and Height. A test should check that 0 gives the fallback, a positive value comes back unchanged, and null settings still give the fallback.